When the GPS driver is set to Bluetooth and I pick a different paired device in the GPS options, the running GPS keeps talking to the previously chosen device. Only the stored address and name change, so I have to restart the GPS by hand before the new receiver is used. Confirming a different paired device should restart the Bluetooth receiver with that device.

In the options OK handler, when Variables.GPSDriver is 3, the code copies the selected entry of BTAdresses into Variables.BTAddress and the combo text into Variables.BTName. It never sets GPSChanged, though, so the restart that other option changes trigger is skipped, and the live GPS object stays bound to the old address. The fix is to compare the current Variables.BTAddress with the newly selected address before overwriting it, and to set GPSChanged when they differ. I am deliberately not forcing GPSChanged on every OK: reselecting the same device should not tear down a working connection. While in that file I also close the key returned by CreateSubKey("gc"), which is currently leaked.

The test needs two fake paired devices, so it writes two keys under Software\Microsoft\Bluetooth\Device with name values, then removes the whole tree in a finally block. The first pass enables GPS, selects driver option 3 and confirms index 0. The second pass taps the combo near its right edge to move to index 1 and confirms again. It must pin down that Variables.gps.BTAddress differs between the two passes, and that after the second pass it equals Variables.BTAddress. That proves the running receiver was recreated with the new device rather than just the setting being saved.